The Dragun boss's immune phase spawns minions and wakes them with a livingSound argument that the simplified Enemy wake-up call no longer takes, so the code stops compiling. The minions must still wake on spawn so the boss fight keeps working.

In each wave of DragunImuneAttackAI, the code picks a random spot near the boss and snaps it to the NavMesh, falling back to the wished position. It then instantiates the enemy under the level's awake parent, calls WakeUp(livingSound: false) and records it in _spawnedEnemies. Enemy.WakeUp is probably losing its livingSound parameter as part of a wider API cleanup. That cleanup also touches the team enum and renames arguments such as compFilter and onlyIsDead, so this named argument no longer binds.

The simplest fix is to call WakeUp() with no arguments. I still need to check what the parameterless version does about the living sound. If it now plays one by default, every minion in a wave could trigger it together, and I'd rather know that than have it slip by. I should also search for other WakeUp calls that pass livingSound. A test should spawn a wave and confirm each enemy is awake and tracked in _spawnedEnemies.